When the base station is set to use the internal UHF data link (DataLinKMode.InnerUHF), the configuration command leaves the link byte unset, so the device is never told to use that link. Separately, the recording status reply shows wrong file sizes and recording durations once values exceed one byte. Both should come out right, so that UHF base setups work and the reported recording info is accurate.

In the data link switch for the work mode handled just before RoverStation, only the modes that already have a case write a code into _dat[0]; the OuterDataLink case, for example, writes 1. InnerUHF has no case, so the byte keeps whatever it held before and the device gets the wrong link selection. I add a case that writes 7, the code the device expects for the internal UHF link. A test should build the command with InnerUHF and check that the first data byte is 7, and that the other modes still produce their old bytes.

In the recording status parser, file_size and record_seconds are built from four big-endian bytes, but each place value uses 255 instead of 256. Any value above 255 comes out wrong, and the error grows with every higher byte. I change the weights to 256. For record_seconds I also cast the top byte to uint before multiplying, so the arithmetic stays unsigned when that byte is 128 or higher. Tests should use known byte patterns: bytes 0,0,1,0 should give 256, bytes 0,1,0,0 should give 65536, and all bytes 0xFF should give the full unsigned 32-bit maximum, checked in both fields.